In the s999 scene, the rabbits start only if the once-a-second poll sees OC at exactly 22. If two target hits land within the same second, OC goes past 22 and the rabbits never run. Also, when the all-clear finishes it resets OC to a fixed 28, which wipes out any goal's +30 reached while the all-clear sequence was running. The rabbits should start from any count between 22 and 26, and a goal scored during the all-clear should keep its points.

Today occount polls every second. It starts rabbitmove only when OC == 22 and then sets OC to 23. At the end of the all-clear it assigns OC = 28. Both exact checks are fragile. A hit count of 23 on a poll skips the rabbits entirely, which also leaves OC short of the 27 the all-clear needs. And because the all-clear spends several seconds waiting, a goal entered during those waits is overwritten by the hard 28. I'll widen the rabbit check to OC >= 22 && OC < 27, with a new bool rabbitgo so it fires once, and make it add 1 rather than assign 23, so 26 hits still total 27. A simple range check without the flag would restart the coroutine on each poll until OC reached 27. The upper bound of 27 keeps the rabbits from starting once the all-clear is due, and a goal's +30 still jumps past the whole window. For the all-clear I'll replace the assignment with OC++. That still moves OC off 27 so it runs once, and it preserves any +30 added in the meantime. The doc comment and inline comments need updating to match.

The test should hit 21 targets and run, then hit two more within one poll so OC reaches 23. The rabbits should still start, giving 24. Then it hits the remaining three and enters goalA during the all-clear. It should check that OC ends at 27 + 30 + 1, with the sound and score unchanged. It also checks the rabbits' final x positions.